Two local variable names in the web push code are hard to read. In PushWeb, the list of notifications that are waiting to be sent is called `webpushs`. In the code that builds the image URL, the HMAC value is held in `webPushNotificationver`, even though that variable first holds the URL path and then the signature. Please give both clear names that say what they hold, so the send loop and the URL signing are easier to follow and review. Behaviour must stay exactly the same.

PushWeb fills a `List<WebPushNotification>` called `webpushs` with each parsed row that does not fail. It then loops over that list and adds the result of `SendWebPush` to the results for each one. "webpushs" is a misspelled plural, and `webpush` is the loop variable, so the two look almost alike. I'll rename the list to `webPushes`. That fits the camel case of `webPushNotification` and keeps the list easy to tell apart from the single item. The loop variable can stay as it is.

In the image URL code, `webPushNotificationver` first gets the URL with no protocol or domain from `QueryStringUtility.GetUrlWithoutProtocolAndDomain`. It is then overwritten with `Crypto.GetHMAC("GET" + ...)` and added to `webPushNotification.image` as one more path segment. The name looks like a field of the notification and hides what the value is. The nearby comments already call it "the signature", so `signature` is the clearest name. I could split it into two variables, one for the path and one for the signature. But the task is only a rename, and reusing one variable keeps the logic exactly the same, so I'll use one name.

Both variables are locals inside their methods. Nothing outside these methods can refer to them, so nothing else has to change. I'll check that every use is renamed, including the `Add` in the else branch and the `foreach` source, or the build will fail. No test needs to change. The existing behaviour to keep is that the image URL still ends with ".../Stream/<timestamp>/<hmac>" and that every queued notification is still sent once after all rows are parsed.